When saving a merge record fails, the pending list of merge conflicts is not cleared. The next merge that gets logged then carries the stale conflicts from the failed attempt. That merge can be flagged as having conflicts it never had, and the old conflict rows can be attached to it. The database contexts opened to write merge logs and conflicts are also never disposed, so connections and resources pile up over a long session. The pending conflicts should always be cleared after a logging attempt, whether it succeeds or fails, and each context should be released when its work is done.

Right now the method that logs a merge calls AddMergeRecord and then AddConflicts inside a try block. It resets MergeLogConflicts to a new empty list only as the last statement of that try. If either database call throws, the catch block shows a MessageBox and logs the error, but the list keeps whatever conflicts were gathered. AddMergeRecord sets Conflicts to true whenever MergeLogConflicts.Count is greater than zero. AddConflicts writes every entry in the list against the given mergeLogId. So one failure leaks into the next merge: it gets a wrong Conflicts flag, and the old conflict entities are added again under a new id.

The fix is to move the reset into a finally block, so it runs on success and on every failure path. I considered clearing the list inside the catch instead. That would repeat the reset in two places and would still miss any exit path I haven't thought of, so finally is the cleaner choice. Dropping the conflicts after a failed save is acceptable, because the user has already been told about the error and a retry should start fresh. mergeLogId is still returned after the block, so the caller sees the same value as before, including whatever it holds when AddMergeRecord throws.

Separately, both AddMergeRecord and AddConflicts create an Entities context and never dispose it. I'll wrap each one in a using block. In AddMergeRecord the return of mergeLog.MergeLogId moves inside the using. That is fine because SaveChanges has already filled in the key before the context is disposed. There is one edge case in AddConflicts. If a MergeLogConflict object from an earlier failed attempt is still tracked by an undisposed context, adding it to a new context can cause trouble. Disposing the contexts and clearing the list together removes that risk. Other callers that build their own Entities contexts probably need the same cleanup, and that still needs a look.

A test should force AddMergeRecord or AddConflicts to throw with conflicts pending. It should then check that MergeLogConflicts is empty afterwards, and that the next successful merge record has no Conflicts flag and no inherited conflict rows. A second test should check that a successful run still stores the conflicts with the correct MergeLogId and then leaves the list empty.